When SceneXmlEnumMaker is given no input files, it exits early and leaves the log open. When it hits an unhandled exception, its error dialog flashes and closes as the process exits. Early exits should close logging properly, and the exception dialog should stay open until the user dismisses it.

Today, if TrailingArguments is empty, Main returns EXIT_CRITIC right after creating the console log target. The comment even says this happens before the log is shut down, so that early path never calls LogFactory.ApplicationShutdown. I add that call just before the return, so every exit path tears logging down the same way the normal path probably does. In the catch block, when popups are allowed, the code opens ExceptionStackTraceDlg with Show(). Show() is modeless and does not block, so Main carries on, returns, and the window goes away before anyone can read it.

I use ShowDialog() rather than adding some wait loop. A modal dialog only works properly on an STA thread, so Main also gets [STAThread]. The nopopups path is unchanged. The sibling tools get the same shutdown and dialog fixes. A test should run with no trailing arguments, expect exit code 3, and check that the log is flushed and closed.